The font-handling code finds a bundle's assets file with its own copy of an expression that the string table patcher already keeps in a private helper. SHA-256 hex hashing is also written twice. Both should each live in one place, so future fixes apply everywhere.

In two places, the font code opens a bundle with BundleIO.Open and picks the directory index with Enumerable.Range over DirectoryInfos, taking the First entry that IsAssetsFile. That is the same lookup as StringTablePatcher's private AssetsIndex. The behaviour stays identical: the first assets file entry, and an exception from First if none exists. So I am making AssetsIndex internal, adding a doc comment, and calling it from both sites. A shared helper is better than leaving the copies in place, because a later change to how the entry is chosen then only has to be made once.

The same applies to hashing. The download verifier computes SHA-256 inline, and Installer already has HashBytes. I am making HashBytes internal and using it there. HashBytes lowercases its output while the inline version did not, but the comparison is OrdinalIgnoreCase, so the result does not change. A test should check that AssetsIndex still returns the first assets entry and that a hash mismatch still throws InvalidDataException.